The UI project's source files have piled up using directives that nothing uses anymore, including stale aliases. Some directives point at types as if they were namespaces. The result is compiler and IDE noise that hides real warnings and makes dependencies hard to read. The imports should list only what each file uses, and the build should stay as it is.

The Viewmodel file imports BellaLin.BCS.AppInfo, BellaLin.BCS.UI.Application and BellaLin.BCS.Net.Application.Net.Tournaments.EmailQueue. It also declares the aliases Schedule and Settings for ScheduleSettings and ArgumentsSettings. As far as I can tell, this partial class no longer relies on any of them, so I drop them. I keep the ones that are still used, such as the Timer and Bridgemate3SettingsProvider aliases. The Settings alias needs a second look before it goes, since other parts of the partial Viewmodel might refer to it. Aliases are scoped per file, though, so removing it here only matters for this file.

The same cleanup runs across many other files. In a few of them, LED and BoardResultOnTableInRound are imported as namespaces when they seem to be types, so those imports become using static. I'm choosing deletion over suppressing the IDE warnings because suppression would keep the clutter. The real check is that the whole solution still compiles with no new errors and no ambiguous names, and that the tests run unchanged.